The log sanitizer masks more than it should. Stretches of plain whitespace, such as indentation or padding, get replaced. Spaces before or after a number can also be swallowed into the mask, which mangles the log layout. Only digit runs should be masked, and the whitespace around them should stay intact.

Today `Sanitizer` uses `\b[a-z]*[A-Z]*[\d\s]{13,19}\b`. The character class `[\d\s]` treats digits and whitespace the same, so a match can begin or end with whitespace. It can even contain no digits at all, for example a letter followed by a long gap and another word. Whatever replaces the match then wipes out spacing that has nothing to do with a number. I want to keep the 13 to 19 length window and the optional letter prefix, but anchor both ends on a digit: one `\d`, then `[\d\s]{11,17}`, then `\d`. That gives the same total length bounds. Spaced card numbers like four groups of four still match. Whitespace-only runs and the padding at the edges no longer do. This is simpler than trimming matches after the fact or dropping `\s` entirely, which would stop spaced numbers from being masked.

The doc comment needs to say that the first and last characters are digits. Tests should pin down four cases: a run of pure whitespace is left alone, a spaced 16-digit number is still masked, spaces on either side of a number survive, and 12-digit and 20-digit runs stay outside the window. I also need to check any existing tests that expect whitespace to be masked.